Players who have bought anything still get an interstitial ad at session start, and pausing then resuming the game should leave the coin count alone. Both need end-to-end job tests so these regressions in the ad manager are caught.

Today the interstitial gate in PSDKManager skips all of its checks when the location is "sessionStart". That includes the isShowingAds check, so a buyer still gets the session-start ad. OnDisable also leaves the banner, purchase, biller-ready and PSDK-ready handlers attached. Pausing and resuming probably disables and re-enables the object, which would stack duplicate subscriptions. I'm fixing both there. The job tests need to show the fixes hold in the running game.

For the buyer case I start a game with the BoughtAnything pref set to 1 and quit it. Then I assert that the captured stderr log has a line starting with "PSDKManager : Not Showing Interstitial @sessionStart". Game now collects standard error into Log, and that list is only complete after the quit, so I check it after Quit. Entries can be null when the stream closes, so the match has to guard against that. For pause and resume I extend the vacuum test. After closing the popup I do "pause" and "resume", then check that coins stay in a tight range of 9700 to 9703. That allows the usual small drift but would catch anything that grants coins again.